Each service client reads its own server-address override from the environment, and they do not all behave the same way. The signing client quietly ignores a bad value. Every client should accept the same kind of override and log one that is rejected, so misconfiguration is visible.

Today `SignSessionClient` builds `Origin` in a single expression. It trims GALVORIX_SIGNING_URL, parses it as an absolute URI, and requires http or https. If the value passes, it returns `local.ToString()` with trailing slashes trimmed. If it fails, it uses the fixed default and says nothing. The scan, signatures, PayFirst claims, diagnostics and app-events clients repeat the same expression, and the app-events copy does not even trim the slash. `TeamsApiClient` already has a fuller private version that logs a warning. Rather than copying that method once more, I'll move it into one small internal helper that takes the variable name and the default, and have every client call it.

Some behaviour in this file changes as a result:
- An empty or whitespace-only value still falls back to the default without a log line.
- A non-empty value that is not an absolute http or https URL now logs a warning naming the variable before falling back.
- An accepted value now comes back as the trimmed text the user set, minus trailing slashes, rather than the `Uri.ToString()` form. Any normalisation that `Uri` applies therefore no longer happens.

Because `Origin` is static readonly, the value is still resolved only once per process. The direct GALVORIX_ANALYTICS_HOST override in `AnalyticsService` goes away. The analytics test probably needs to run against the app-events mirror instead, and that needs a check.

A test should confirm three things: a valid URL with a trailing slash loses the slash, an invalid value returns the default and logs a warning naming the variable, and an unset variable returns the default.